Several test classes each carry their own private copy of the same helpers: running a parameterised statement against the test database, simulating a click on a grid cell, finding a grid row by value, and reading a saved Excel 2003 XML sheet. The copies have already begun to diverge. There should be one shared definition of each, so that a fix or extension applies to every test that uses it.

Today CustomerTests, BusinessTests, AnalysisTests and ExcelOutputTests each declare a private shared Exec that opens an ODBC connection through clsDB.connectODBC, binds the values as parameters and closes the connection in a Finally. ClickCell and RowOf are duplicated the same way. Sheet already differs between files. The AnalysisTests version always reads the first worksheet and names a column with a single ChrW(64 + c), which is only correct up to column Z. The ExcelOutputTests version takes an optional sheet index. The TestEnv module already holds shared helpers such as Query, so I am moving these into it as Friend members rather than creating a base test class. Callers keep the same unqualified names and signatures.

For Sheet, I am combining the two versions. It takes the optional index, defaulting to 1, and builds column names that work past Z, with the two-letter form covering up to ZZ. In CustomerTests I only need to delete the three private copies. The search-menu helper and the other local helpers stay where they are. AnalysisTests keeps its own grid-click helper, which calls OnCellContentClick on the grid itself. Any remaining callers of the old one-argument Sheet should still compile. A useful test would read a sheet that has cells beyond column Z and confirm the resulting keys, and check that Exec still inserts the seed rows the existing tests rely on.